The video format flags are defined under several inconsistent names across the codebase. The projection settings panel checks and sets 180/360 through one spelling, while other places use different ones for the same idea. We want one shared flags enum in the data model, with a stereo layout bit and a projection bit that can be combined. Every consumer, including this panel, should use it so projection and stereo layout read and write consistently.

Today this settings panel reads the current video and tests `HasFlag(VideoFormat.YXZ_180)` first, then `YXZ_360`. Because 180 is checked first, a video carrying both shows as 180. On save it clears both projection bits from `videoFormat`, which leaves the other flags alone, and then ORs in whichever of `Is180` or `Is360` is chosen, 180 winning again. The logic is fine. The problem is that these names don't match what the rest of the app uses. The player manager checks `SPHERICAL` and `DOME`, the stereo panel uses `Sbs` and `TopDown`, and the detectors return composite values like `SPHERE_SIDE_BY_SIDE_360`.

The shared `[Flags]` enum defines NONE and the SBS and TOP_DOWN layout bits, plus separate bits for 180 and 360. In this file I only swap `YXZ_180` and `YXZ_360` for `FRR_SPHERICAL_180` and `FRR_SPHERICAL_360`. The precedence and the clear-then-set approach stay as they are, so picking a projection still leaves an SBS or top-down bit in place. I don't collapse these bits into single composite values, because the panels edit projection and layout independently. A test should confirm that 360 plus top-down reports both bits, and that 180 and SBS are absent.